The receipt printing step in the bills list control creates a named ReceiptPrint local just to make one Print call. Nothing else uses it, so it adds clutter. The call should be tidied so it reads the same way as the barcode printing in the items control, with printing behaviour left exactly as it is.

Today the bills list code sets Session["qr_code"] to "0" when get_sys_conf("18") is "0" or the value is missing. It then stores a new Printer.ReceiptPrint in my_ReceiptPrint and calls Print once with these arguments: the printer, the transaction id, the parsed tr_type, comp_id, the qr_code flag and the upload folder path. The local is never used again. The items control does the same thing with obj_print for Print_barcode. I want both to build the instance inline and make the call straight on it.

The arguments, their order and the session handling stay as they are, so behaviour should be identical. The parsing of tr_type, the ToString calls on session values and the MapPath upload path all stay the same. I'm not adding a shared or static printer. I don't know whether ReceiptPrint keeps state between calls, and it probably isn't worth finding out for a one-line tidy. A check only needs to confirm that receipts and barcodes still print with the same data.